The firewall check hardcodes port 17000 when asking Windows whether the server's TCP port is allowed. If the listening port is ever defined or changed somewhere else, this check silently tests the wrong port. It should always check the port the server actually listens on.

Right now the firewall probe calls mgr.IsPortAllowed with the current process path, IPv4, TCP and the literal 17000. The networking side of the server decides where it listens, so the literal duplicates that choice and can drift from it. When that happens, enalbed comes back for a port nobody uses, and the "boxed false" comparison either triggers the firewall handling for no reason or misses a real block. Rather than introducing another local constant, I'll reference AirScreenServerNet.ListenPort, so the server's listen port and this check share a single source. That member probably has to be exposed or added on AirScreenServerNet, and the listener setup should read from it too.

Its type must be compatible with the int parameter of IsPortAllowed. The rest of the call stays the same: the null local address, the TCP protocol and the out parameters. A test should confirm that the port passed to the firewall query equals the port the listener binds. It should also check that changing ListenPort changes both.